In WorldTopCity, the local holding the player's VIP level is called `num` in two methods that format the VIP label. The name says nothing about what the value is, so the label code is harder to read and review. Give it a descriptive name, in line with the naming cleanup in other UI scripts. Behaviour must stay exactly the same, including the spacing of the label text.

Two methods of WorldTopCity read `Game.Instance.ClientRoleInfo.vip_level` into a local `num`. They then branch on the length of its string form to set `VipLevel.text`. In the first method a one-digit level gets "VIP " with a space and a two-digit level gets "VIP" without one. Three or more digits leave the text as it was, and a comment already says so. In the second method both branches produce "VIP" with no space. I'm renaming `num` to `vipLevel` in both places. This is a local rename only, so the two methods keep their separate formatting and nothing about the label changes. I'm not merging the methods or switching to a length-free format, because that would change visible text, and this task is about readability. It matches the same kind of rename going into playerItem and ZeroGiftBtn.

The new local shares its name with the `VipLevel` label field except for case. C# keeps the two apart, but I have to make sure every use of `vipLevel` is the integer and every `.text`/`.color` call stays on `VipLevel`. No test is needed beyond a compile. If one is added, it should pin the exact label strings for one-, two- and three-digit levels in both methods.